The town test treats the bottom bar's red packet button as switched off on the server, expecting it to open nothing. The button should instead open the events screen, and closing that should return to the town. The test should check this behaviour.

TownJobTest records the screens shown after each step and checks them by index. It expects the bottom bar's fold and the red packet button to leave the town screen unchanged. That is why it compares screens[shop + 1] with screens[shop + 2] and goes no further. Its comment says the red packet button is off on the server. That no longer holds, because the button now opens the events screen, HudHuoDong.

I am not removing the fold check. I am adding two steps to it: the screen after the red packet press must contain HudHuoDong, and the screen after closing it must equal screens[shop + 1], the plain town. Checking equality against the town, rather than only checking that HudHuoDong is gone, also shows that nothing else was left open. The press and the close each need a step in the job script so that indices shop + 3 and shop + 4 exist. That script probably lives in this file and still needs a look, along with any later indices that shift. I will also rewrite the comment to describe the new behaviour.